Resetting the marker tracker today forgets its spawn points but leaves their GameObjects in the scene. When the marker is found again, a second spawn point appears beside the stale one. After a reset, only one spawn point should exist once the marker is redetected. The comment on the image-marker pose is also misleading and should describe the pose correctly.

Reset() clears the _trackingSpawnPoints dictionary and resets PoseEstimator, but the spawn point objects that dictionary refers to are never destroyed. A reset triggered through the AR manager's ResetWorldMarkerTracking, without the visor clearing its own targets first, therefore leaves the old SpawnPoint behind. Redetection adds another one. Before clearing, I'll walk the dictionary values and destroy each entry's gameObject. The null check is needed because an entry may already have been destroyed elsewhere, and Unity's overloaded truthiness catches that case. Destroy is deferred, so the clear can safely run right after. A test should drive the webcam marker path, reset through the AR manager alone, wait for the old spawn point to become null and the target to reappear, and then assert that exactly one root object named SpawnPoint exists.

The image-marker branch comment claims the inverse pose gives the camera's pose relative to the marker. That is backwards. The tracker's pose is the camera in marker space, matching the AR Foundation path. Its inverse is the marker relative to the camera, and OnDetected inverts that back. I'm only fixing the comment here. The math stays as it is.